The crafted-item tests are flaky when they run alongside the others. The venom-arrow test shoots two arrows at a troll placed right in front of the player, but whatever earlier tests leave lying there can catch the arrows, so the poison stack count comes out wrong. If an assert fails, the bow is also left equipped. The thistle tea test reads max eitr before the pool has settled. These tests should pass reliably whatever order they run in, and should clean up after themselves.

Right now the venom arrow test spawns a troll dummy 1.5 units ahead of the player. It draws the bow with SetControls, waits, calls StartAttack, releases, and does this twice, then checks that the troll shows "x2" for SE_ZallaRex_Poison. The spot in front of the player is shared by every test, though. The enchant test, for one, spawns a rock there and can leave it half mined. Anything left standing takes the arrow instead of the troll. The bow is also only dropped at the end, so any failed assert leaves it equipped for the next test.

LootTests already has the same draw and shoot sequence in its explosive-arrow check. So I'm moving that into shared helpers there: Away, which moves the player 40 m to the side, runs the body, and puts the player back in a finally block, and Shoot, which refills stamina, draws in full and releases. The crafted test then runs the troll setup and both shots inside Away, using Shoot for each shot, and drops the bow in a finally. I'd rather do this than try to clear the area in front of the player, because I can't list everything other tests leave behind. Moving aside sidesteps that without needing the list. The enchant test should also destroy its leftover rock, as good hygiene.

For the thistle tea test, max eitr is probably recomputed about once a second. Reading GetMaxEitr right after setup can catch a stale value, so I'm waiting 1.1 s first. The tests should still pin down that both arrows are used up, that the poison shows exactly x2, and that the eitr gain is measured from a settled baseline.